The reset-cooldowns tutorial step passes the diamond refill cost to the currency-collection coroutine with an explicit BigInteger cast that does nothing useful. It adds noise to code that is already hard to read. We want the call cleaned up with no change in behaviour, as part of a wider sweep of redundant casts and leftovers.

In the ResetCooldowns tutorial branch, GameplayManager starts CollectCurrencyByParts with Diamonds as the currency and cooldownsRefillCost as the amount, wrapped in (BigInteger). The value is probably already a BigInteger, so the cast is a no-op. I'll check its declared type first. If it turns out to be an int or long, BigInteger's implicit conversion still applies, so dropping the cast still compiles and passes the same amount. The only thing that would break is a floating-point type, because that needs an explicit conversion. I won't change the type or the callback; the fix is just to delete the cast.

The same sweep covers several other small cleanups:
- an (int) cast around Mathf.Clamp, which already returns int when given int arguments
- a throwaway res local in the diamond bonus calculation
- a division by 1f
- renaming currencySpriteOffset to showCurrencySprite, since it controls visibility

No new test is strictly needed. A tutorial run should still award exactly cooldownsRefillCost diamonds and then hide the Wait tutorial.